The sales line production task controller is hard to read and maintain. It casts values that already have the right type and keeps variables that are assigned but add nothing. It also uses names that hide intent. The worst is the buffer that looks up the earliest requested shipping date: its name reads almost like the unrelated `tempSalesLine`. The small hook dispatch helpers use throwaway names such as `i`, `j`, `f` and `p0`. I want the controller tidied so the intent is clear to whoever touches it next, with no change at all in behaviour.

Today the controller passes `salesLineSet.pack()` through an explicit `(object[])` cast twice: once to `parmSalesLineCon` on the contract and once to `updateStatusBatchOnSalesLine`. `pack()` probably already returns the container type both parameters expect, so the cast is noise. I'll confirm the signatures before dropping it. In the same way, `CastHelper.ObjectToCommon(...)` is followed by `as Common` in the pre-hook argument handling for `productionTypeForSalesLine` and in the enumeration loop of `updateStatusBatchOnSalesLine`. If `ObjectToCommon` already returns `Common`, the trailing `as` does nothing and only makes a reader wonder whether a conversion can fail silently.

In `mustPrompt`, the buffer `tempSalesLineVar` runs a first-only select over `SalesLine`. It aggregates on `SalesId` and `ShippingDateRequested`, filters on `tempSalesLine.SalesId` and orders by `ShippingDateRequested`. The Danish comment says the aim is to fetch the earliest requested shipping date on the order, which then feeds `_contract.parmDlvDate`. The name `tempSalesLineVar` sits right next to `tempSalesLine` in the where-clause, and that pairing invites confusion. I'll rename it `earliestSalesLine` everywhere it is used: the declaration, the `Find`/`EndFind` pair, the where and order expressions, the `parmDlvDate` call and the `dispose` in the `finally` block. It must remain declared before the `try` so the `finally` can still dispose it. The rename has to be complete, or the `finally` will refer to a name that no longer exists.

In `updateStatusBatchOnSalesLine` there is a `Common obj = new Common()` that is allocated up front and then overwritten with `current` on every iteration. It is only used for the `TableId` check against `SalesLine.__k_SalesLineId`. The extra variable allocates a buffer for nothing, so I'll test `current.TableId` directly. The null path stays exactly as it is: when the enumerator yields null, `current` becomes a fresh `Common` with `SetNullCursor()`, so its `TableId` check still behaves as before. The error message built from `@SYS22828` is unchanged.

The hook dispatch helpers for `construct`, `main` and `productionTypeForSalesLine` share one shape. They peek the invocation stack, check the index against the delegate list count, replace the top of the stack with the index plus one, and invoke the delegate at that index. Today the stack is called `i`, the index `j`, the delegate `f`, and the argument is copied into `p0` first. I'll name the stack `s` and the index `i`, type the index as `int` explicitly, and call `list[i](arg0)` directly. One ordering detail needs care. The old code fetched the delegate before popping and pushing, and the new code indexes the list after that. Since `i` is a local copy taken before the pop, `list[i]` still resolves to the same entry, so the result is identical. `main` still returns right after invoking, and the fall-through paths after each `if` stay as they are.

I considered going further, for example pulling the three dispatch helpers into one generic routine. They differ in return type and delegate signature, though, and that would be a structural change rather than a cleanup, so I'm keeping each one in place. I'm also leaving the `SuppressBPWarningAttribute` and the trace calls alone.

Since nothing should change in behaviour, tests should pin down the existing outcomes. `mustPrompt` should still set the delivery date to the earliest `ShippingDateRequested` for the order when the company-level parameter path is taken. `updateStatusBatchOnSalesLine` should still raise the error for a non-`SalesLine` record in the container and process `SalesLine` records normally. Each dispatch helper should call the registered delegates in list order, advance the top of its stack by one per call, and fall through once the index reaches the list count.